In the hero equipment screen, a worn piece can be put on from the bag, but it cannot be taken off again or put back on with one tap. Tapping the worn piece should open its tip with a take-off option that sends request 25002, clears the nest and makes the piece available in the list again. The one-tap wear button should then dress the hero with the bag's pieces through request 25012. Players need both to manage gear.

Today EquipPutsOnPieceFromBag only covers putting a piece on. Tapping the empty nest "EquipmentGrid/1" opens EidolonEquipListPanel, and putting on the piece sends 25001 with charactorId 1 and id "e1". The panel then closes and HeroInfo_PuteEquipName shows knapsack_item_800101. The rest of the loop is missing: a tip for a worn piece whose take-off button "EquipmentTip_getoff_btn" sends 25002, and "oneKeyDressBtn", which sends 25012 with the list of ids to wear. Each needs a handler in the client and probably a matching case in GameServerStandIn that updates its notion of what the hero wears and what sits in the bag. Otherwise the list would not offer the piece again and one-tap wear would find nothing to dress. That server-side handling still needs a look.

I am extending the existing test rather than adding a new one because the second half depends on the state the first half leaves. The test should check several things. After take-off, both EquipmentTipPanel and the nest's name label go away. Tapping the nest again lists the piece under common_standpremultiitem_grid. After closing the list via "exit_bg" and tapping one-tap wear, the nest shows the name again. The log should hold a 25012 entry with "ids":["e1"]. The edge case is that taking a piece off must return it to the bag, so one-tap wear can choose it.